In DataManager's Upgrade_2_5_1, the local variable holding NPC load data is named `Tnl`. That capitalised form reads like a type or property, which goes against the usual camelCase convention for locals. The name should be brought in line with that convention so the method reads consistently, with no change in behaviour.

Upgrade_2_5_1 fetches the task NPC load data for "k14043" through I.currData.GetTaskNPCLoadData. It sets the entry's areaType to GameAreaType.TH_T1, its loadState to LoadState.LoadAndActive and its battleState to NPCBattleState.DoNotBattle. It then reuses the same local for "k14025" with GameAreaType.TH_T1_H1_L1 and the same load and battle states. The only problem is the local's name, `Tnl`, which is PascalCase and looks like a member or type at a glance. I rename it to `tnl`. I considered a longer descriptive name, but a plain lowercase rename keeps the change minimal and easy to review.

The variable is method-local, so nothing outside Upgrade_2_5_1 refers to it and no other file needs touching. I keep the reuse of one variable for both NPCs, the order of the assignments and every value as they are. The null-check behaviour of GetTaskNPCLoadData is also untouched. A test is not really needed beyond confirming the method still compiles. A check that both NPCs end up with the expected area, load and battle state after the upgrade would still pass unchanged.